When a user picks a reference or calibration file that is too small to cover the whole sensor, the method shows a size warning and returns false. On that path, settings such as flat-field correction, reference subtraction, DSNU/PRNU use and API merge mode are left in whatever temporary state the method put them in. They should come back to what they were before the call on every exit.

The method keeps the original values of _ApplyFlatFieldCorrection, _SubtractReferenceFiles, _UseDSNUFiles, _UsePRNUFiles and _IsUseAPIForMerge in tmpFlatField, tmpSubRef, tmpUseDSNU, tmpUsePRNU and tmpUseAPI. It writes them back only at the end of the method. There are two early exits. The first is after the file-size check that names HighFile in the MessageBox. The second is after the check whose message says "not large enough to cover the entire sensor". Both return false before the restore runs, and the comments in the code already say so. So a rejected file leaves the camera processing flags changed, and later captures quietly use the wrong corrections.

The sturdiest fix would be a try/finally around the body. But that means re-indenting a large block, and I would also have to check that nothing else relies on the flags staying changed on some path. The smaller fix is to copy the same five assignments in front of each of the two `return false` statements and update the comments to match. The risk is that any new early return added later must also remember the restore. I should check whether the method has other exits, or exceptions, that also skip it. A test should start with each flag in a known state, feed in a file that is too small for each branch, and check that all five flags match their values from before the call. It should also check that the normal path still restores them.